Picking a lens profile in the property grid (the LensInformations editor on the Adobe lens configuration) raises its property-change notifications before the new profile index is saved. Anything listening at that moment, the grid included, reads the old profile's values, so the displayed focal length and crop factor lag one pick behind. Listeners should see the values of the profile just picked when they are notified. While here, the camera and custom sensor tests should also cover a few behaviours that have no tests yet: custom colour mode, post-processing path handling, and the custom sensor's config-library error messages.

In the lens profile setter, once a non-manual profile is chosen and ChromaticAbberationEnabled is reset, the code calls FireEventsLensProfile and only afterwards writes active_li_index with SetElementAttributeValue. The comment there even says listeners still read the previous active_li_index. Values such as FocalLength and CropFactor are probably resolved through that index, so a handler that reads the property during the event gets the old profile's figures. The current test cannot catch this. It asserts camera.FocalLength after the whole edit has finished, when the index is already stored, so it passes whatever the ordering.

The fix is to store the index first and fire the events afterwards, and to update the comment to say listeners now read the picked profile. I could instead pass the new values along with the events or cache them on the object. But the events carry only property names, and readers go back to the attributes, so writing the attribute before notifying is the direct fix. It also matters for index 0. That index switches the grid into manual mode through IsInManualMode, and a listener that rechecks that mode now sees the state it is being told about.

The test has to observe state while the event is being raised. I'll subscribe to camera.PropertyChanged and, for each event, record the property name together with the value read through TypeDescriptor at that moment. Then I'll assert the exact list "CropFactor=1", "FocalLength=50". That fixes both the values and the names and order that FireEventsLensProfile raises, so a later reordering back to fire-then-store fails loudly. The active_li_index assertion and the chromatic aberration check stay.

The post-processing test currently makes a GUID folder under the temp path for each run and assumes the plugins folder is a "plugins" child of it. I'd rather put the environment setup in one helper. It points LIBRARY_CUSTOMER_OBJECTS at a fixed "sensor-tests" folder under the temp path and asks Utilities.GetPluginsPath for the real location. That way the tests do not hard-code the folder layout. The "outside the plugins folder" path becomes a sibling under the parent of whatever GetPluginsPath returns. The variable is process-wide, so a fixed value shared by every test that uses it is also less fragile than each test setting its own.

I'm also adding tests for behaviours that have none today. The first checks that switching a pattern pixel's ColorMode to custom keeps the coefficient already set, by reading pattern_coeffs(0,1) from the set, and that CustomColorMode then reports true. The second checks the post-processing path. A macro path written with a differently cased "%Plugins%" is kept. A non-DLL file inside the plugins folder is refused and the old value stays. An empty path clears the value and switches PostProcessingEnabled off.

For the custom sensor, I'll redirect the SensorConfig.dll lookup through SensorHost.Register().Paths. The first press of OpenConfigUI points at a missing file. The second points at an assembly that exists but is not a config library. I'll capture MessageLog.Submitted and expect IDS_ERR_CONFIG_DLL_DOESNOT_EXIST with the missing name, then IDS_ERR_CONFIGDLL_INVALID_FORMAT with the full path. The handler is removed in a finally block so a failed press cannot leak it into other tests. Whether the production code already behaves this way for these three cases still needs a look when the tests run.